The data contract classes in the Model projects declare almost every column as string, including memory and drive sizes, OS build and version numbers, flags, and dates such as the BIOS date. As a result, callers have to parse strings back into numbers and dates and cannot rely on the values' shape. The contracts should expose the real data types so the values are typed end to end.

Today modSystemConfigure has string properties for everything. That includes NMEMORYSIZE, NLOGICALDRIVECAPACITY, NDRIVECAPACITY, NPROCESSORSPEED, NOSBUILD, NOSTYPE, NOSVERSION, NCDROMPRESENT, NLARGEDISKSPACE and DBIOSDATE. The N and D prefixes already signal numeric and date columns, so the string typing is the mismatch. I'm retyping by magnitude. Capacities, memory size, processor speed, OS build and OS type become long, because byte counts can exceed int. NCDROMPRESENT, NLARGEDISKSPACE and NOSVERSION become int. DBIOSDATE becomes DateTime. The C-prefixed text fields stay string.

The same sweep runs across other contracts. Dates become DateTime, or DateTime? where a column is probably nullable, as with DEXECDATE, SERIESDATE and DTRANSFERDATE. Flags like IsSent and _SEL become bool. One open question is whether DBIOSDATE can be null in the source data. If it can, it should be DateTime? rather than DateTime, and I still need to check how it is populated. Every place that assigns these properties from strings or formats them for display needs a look, since it will no longer compile or will now need conversions. Tests should round-trip a modSystemConfigure through the DataContract serializer and confirm the following: large drive capacities above int range survive as long, and the BIOS date keeps its value.